When a guest pays the QR on a bill after the order has grown, closing the order fails, and the plugin keeps the order as unpaid while its timer retries. If the bill is printed again in this state, the paid QR is cancelled and a fresh code is issued. The guest could then pay twice, or the recorded payment could be lost. Reprinting should keep the paid QR instead of issuing a new one. Once the remaining amount is covered, for example by adding cash, the timer should close the order, and no refund should be issued.

Today the pre-bill hook returns null only when the stored status is PAID, the sum is zero, or an error is logged and swallowed. Otherwise it cancels any earlier unpaid QR and issues a new code. After a guest pays for an order that grew in the meantime, closing fails. The stored record stays NEW, with the service's state object saying the QR was paid (state 6). The timer keeps retrying the close. A reprint in that window treats the QR as unpaid, so the hook cancels it and prints a new code. I'll extend the early-return check so that NEW with that paid state also returns null, leaving the paid QR alone and the timer in charge.

The test pins the sequence. First it prints, polls the check, and adds Cake under the host sync lock. Then the guest pays, and it waits for status 0 with an object state. A reprint must then carry no qrcode starting with "i1k0_". After that, a 50 cash payment should let the timer close the order, and Service.Refunds must hold nothing for the order.